The device-communication code for the Pelda Tia units carries some cruft that makes it hard to read and clutters the compiler output. The EON580 probe stores a register value that nothing ever uses. The float-decoding helper calls its two register halves "integer part" and "fraction part", which implies a fixed-point format that isn't there. The demo-value readers call the register count a "start index". The simulation dialogs keep a result they never check. Please clean these up so that names match what the values actually are and unused variables are gone. Behaviour must stay exactly the same.

The EON580 check appears twice, once in the RTU path and once in the TCP path. Each copy reads holding register HR_MODULE_B + 34 inside a try block, returns true if the read succeeds, and goes to the catch if it fails. Only the outcome matters, so assigning the result to `short val` does nothing and only produces an unused-variable warning. I will keep the call and drop the assignment. The call itself must stay, because throwing or not throwing is the whole test.

ByteSwapToFloat is the part where the misleading names can do real harm. It assembles two Int16 values from two registers, ordering the bytes according to the helper indices chosen by `format`, and passes them to ModbusRTU.wsmbs.RegistersToFloat. The names intPart and fracPart suggest a fixed-point value with an integer half and a fraction half. What the method actually passes is the high and low 16-bit words of a float, so I will rename them hiReg and loReg. The argument order into RegistersToFloat stays the same: the first value is still built from register[index + helpIndex0] and the second from register[index + helpIndex2]. The cast comment about 0xFFFE becoming -2 still holds. I will not touch the byte-order logic.

Both GetDemoValues overloads use `startIndex` for something that is 66 when the firmware is above 1252 and 48 otherwise. That number sizes the demoValues array, and half of it goes into dataSimulation.no_reg, because each value takes two registers. It is a register count, so I will rename it registerCount in both overloads. The existing comment already says 66 registers or 48. I need to make sure every use inside each method is renamed and that no later switch case still refers to the old name. The compiler will catch any I miss.

I also considered merging the duplicated RTU and TCP methods, or changing the EON580 probe to return something more informative. Either would be a real refactor across two transport types, and I want a change that can be reviewed as having no effect on behaviour. Renaming locals and dropping dead assignments can't change the generated logic, so the risk is close to zero.

In the form that opens the simulation, the Module A, B and C handlers each assign frmSimulation.ShowDialog() to a DialogResult that nothing reads. I will call ShowDialog() without storing the result and keep the Dispose() call after it. I will do this in both the grpModRTU and the grpModTCP branches of all three handlers.

No new test is strictly needed, since this is a pure rename and cleanup. If there is coverage, ByteSwapToFloat is worth pinning down: fixed register pairs for each `format` value should produce the same floats as before, including a case where the high word's top bit is set. The EON580 probe also needs a check that it still returns true on a successful read and goes through the catch when the read throws. Beyond that, a clean build with fewer warnings is the main confirmation.